On the free set key screen, if I open an existing key, press New, type a different key value and save, the existing key gets overwritten and no new row is added. Saving after New should add a separate key under the next free code.

Right now SaveData always passes the object's FreeSetCode to sp_PB_FreeSetKey_Update. Only when that code is null does it fall back to an empty string, and an empty code is what makes the save hand out the next free code. The New handler on the screen probably clears the text boxes and marks the object as NewRow but leaves FreeSetCode holding the code of the key that was shown before. So the update lands on that existing row. I will make the code parameter empty whenever RowState is E_RowState.NewRow, and otherwise keep the current value or an empty string when it is null. I could instead clear the code in the screen's New handler, but guarding in SaveData also protects any other caller that reuses an object. I will also update the summary comment.

The test shows one key, presses New, sets txtFreeSetKeyValue to a new value and saves. It should then assert that the original row under 'T9G1' still holds 'T9GB1' and that exactly one row with 'T9GB2' now exists.